The tray menu code in Bandeja.EnsenarMenu uses cryptic one-letter locals: `hm` for the popup menu handle, `e` for the chosen item, `s` for the matched option. Across the app we are giving locals names that say what they hold, so the code reads in the same language as its comments. These names should become descriptive. Nothing else should change. The menu must build, show, dismiss and dispatch exactly as it does now, including separators, greyed entries and the index-plus-one id scheme.

EnsenarMenu builds a popup menu from the options list. A null entry becomes a separator. Every other entry gets id i + 1, is marked checked or greyed from Marcada and Activa, and is shown with TrackPopupMenuEx using TPM_RETURNCMD. The method then posts an inert message, destroys the menu, and runs Accion on the chosen entry if its id is positive and the entry is still Activa. The logic is fine. The only problem is that `hm`, `e` and `s` say nothing, which makes the id-to-index mapping harder to follow than it should be.

I'll rename `hm` to `menu`, `e` to `elegida` and the pattern variable `s` to `opcion`. These are Spanish names that match `opciones` and the Spanish comments around them, and they follow the renames in the other windows. I considered going further, for example pulling the flag literals into named constants or splitting the build step from the dispatch step. I'm leaving that out so this stays a pure rename.

The edge cases to preserve are these:
- A zero return still means the menu was dismissed.
- `elegida - 1` still indexes into `opciones`.
- A separator's null still fails the `{ Activa: true }` pattern.
- DestroyMenu still receives the same handle that was created.

Each name is local to the method, so nothing outside it needs updating. A test, if this tray code can be exercised, should check three things: the third entry maps to index 2, a greyed entry never runs, and dismissing the menu runs nothing.